The monster battle scripts, Demona among them, are full of redundant boilerplate. Boolean results are wrapped in `cond ? true : false`, and integers are cast to float where the arithmetic already widens them. This noise makes the combat formulas harder to read and review, and it shows up in every monster class. I want these expressions written plainly across the monster scripts, with no change to behaviour. Crit rolls, the next-attack button state, poison length, damage ratios and turn speed must come out exactly as they do today.

In Demona's script, several places build a bool by writing a comparison followed by `? true : false`. These are the crit rolls in Normal_Atk and the skills, the 30-point crit bonus on the final chain hit, and the assignment to `BattelControl.m_NextAttack.interactable` from `SkillTable[SkillOrder] != 0`. The ternary adds nothing because the comparison is already a bool. Several float computations also carry explicit `(float)` casts that do no work. Examples are `(float)Me.Agi * x` in Over_Trun, `(float)BattelControl.m_Player.isFight_Hero.Atk * 0.1f` for the poison length, and the `(float)You.MaxHP` divisor in the HP-ratio damage.

The cleanup is purely mechanical. For the ternaries, I return the comparison itself. For the casts, the key question is whether dropping one changes integer versus float arithmetic. In `(float)Your_Hp / You.MaxHP` the numerator keeps its cast, so the division stays float and the `Mathf.Min(0.3f, ...)` ratio is unchanged. Removing both casts would silently turn this into integer division, so the numerator cast has to stay. `Atk * 0.1f` and `Agi * x` each multiply by a float operand (a float literal and a float parameter), so the result is float either way. Those fields are probably ints; I'll confirm that while editing, since `Mathf.CeilToInt` needs a float argument.

I could go further and restructure these methods or pull the crit roll into a shared helper. The same roll expression appears many times here and in the other monster classes. That would be a real refactor that touches call sites and randomness ordering, though, so I'm keeping this to expression-level simplification. The same pattern exists in the sibling scripts (Cavalry, Yukihime, Coward, WolfKing, IceTitan and others), and I'll apply it there in the same pass. In WolfKing and IceTitan the inverted form `== 0 ? false : true` also reduces to `!= 0`. Yukihime's `(float)YouSpeed / 40f` can drop its cast because the divisor is already a float literal. Coward's `Mathf.Max(You.HP * 0.03f, (float)Me.Str)` can drop its cast because the first argument is already float.

There are a few edge cases to check. `Random.Range(0, 100)` with int arguments is unchanged, so every `<=` and `- 30 <=` threshold behaves identically. The position of each roll in the sequence is also untouched, so the random draw order is preserved.

For tests, I would pin the observable outputs. The first is that `interactable` is true exactly when `SkillTable[SkillOrder]` is nonzero. The others are that Over_Trun sets `Me.Speed` to the same ceiling for a given Agi and x, that the poison length gives 10 turns for Atk 42 as the comment states, and that the chain-hit ratio is at most 0.3 and stays fractional rather than truncating to zero at low HP.